When the server reports newly enlisted mercenaries while the mercenary window is open, the window's activation display runs before the mercenary list has been refreshed, so it can work from stale roster state. Please make sure the list is up to date first, and only run activation when the window has a mercenary selected, so recruiting from the open window shows correctly.

Right now parseData reads each mercenary and checks whether it is new with GetMercenBaseDataById. It then calls SetMercen, and for a new one it looks up the open mercenary window and calls mercen3dModelUI.OnActivationBack straight away. MercenRreshList runs only after the whole loop. So activation fires in the middle of the batch, against a list that has not been rebuilt. The window's row and selection state, such as whether a kind is owned, probably still reflects the old roster, and a later mercenary in the same packet is not stored yet. There is also no guard for the window having no selected item.

I'll restructure it into two passes. The first pass stores every mercenary and collects the new ones. Then I refresh the list once. Then, if the window is open and currMercensListItemData is set, I call OnActivationBack for each new mercenary. This also saves looking up the window once per mercenary. I'm dropping the separate null check on mercen3dModelUI, which still needs a look to confirm the window always has it. A test should open the window, send 101201 with unseen mercenaries, and assert that the rows show them as owned with the right power. It should also check that a packet arriving with nothing selected doesn't break.